Setting up a dialog trigger is written out by hand in more than one place. The story room builder keeps its own private helper that adds the dialog component and its save component and sets the id and dialog box prefab. The main program has a near-identical version inside its talker helper and also builds one character's dialog inline. These copies can drift apart, for example over which prefab they use. The wanted outcome is one shared way to set up a saved dialog trigger on any object, used by both the program and the story room. Behaviour stays as it is today.

Today StoryRoom has a private static Dialog(GameObject, string, int). It adds a TriggerDialog and a TriggerDialog_save with the given SAVE_ID, sets dialogID, and sets dialogBoxPrefab to Program.DialogPrefab. Program's Talker does the same steps after making a scaled object. The toolshed scene builds Jeremiah inline: it makes the object, scales it to 0.6, adds both components, and sets the id and the prefab. The inline version reads a dialogPrefab value rather than DialogPrefab, so it probably needs checking that both point to the same prefab. That mismatch is exactly the kind of drift a single helper removes.

I will split the component-adding part out of Talker into an internal static Program.Dialog with the same signature as StoryRoom's copy. Talker then makes and scales the object and hands off to it. StoryRoom drops its private method and calls Program.Dialog at its three sites: alonzoAfterDig (400), wellKeeper (401) and the ending (403, with an empty id). Jeremiah's inline block becomes a Talker call. The code then takes the object from dialog.gameObject, because the sprite child and the finish component hang off it. I am putting the helper in Program rather than in a new utility class because Program already owns DialogPrefab and Add, and internal visibility is enough for StoryRoom. The ending keeps passing an empty id, and the helper must not reject that.

To test this, build each scene and compare the results. Each dialog object should carry exactly one TriggerDialog and one TriggerDialog_save, with the same save ids and dialogIDs as before. Jeremiah should still have scale 0.6 with saveShowOnlyOnce set. Every dialog should point at the same dialog box prefab.